Each purchase button handler in the booster shop (BagBooster, PileBooster, HeapBooster, StackBooster, TowerBooster) declares a local variable called `gameObject`. Inside a MonoBehaviour that name hides the component's own inherited `gameObject` property. It is confusing to read, it invites mistakes when someone later edits these methods expecting the component's object, and some tools warn about it. I want these handlers cleaned up so nothing hides the inherited member. Every button must still play its sound, punch-scale the same UI element and start the same purchase. The coin shop handlers need the same cleanup.

Each handler in BoosterShop does the same three things today. It plays `buttonSound` through the attached AudioSource. It finds "Canvas", walks to a child, GetChild(2) through GetChild(6) depending on the booster, then takes that child's GetChild(3), and stores the resulting GameObject in a local named `gameObject`. It passes that local to iTween.PunchScale with a punch of 1.5 on each axis over 1 second, then calls GPaymnetManagerExample.Purchase with the product id. The local is used exactly once, right after it is declared. Its only effect is to hide `Component.gameObject` for the rest of the method. Nothing reads the inherited property afterwards, so behaviour is correct today, but the code is misleading.

The obvious fix would be renaming the local to something like `target` or `panel`. I'd rather inline the lookup straight into the PunchScale call. The value is used once, so a named variable adds nothing, and inlining leaves no new name to argue about. I'm keeping the lookup expression exactly as it is: the same child indices, the same order of calls, and the same vector and duration. I'm not pulling the five near-identical bodies into a shared helper in this pass. That would be a larger change to code that responds to UI button events, and this task is only about removing the hidden name.

Edge cases carry over unchanged. If "Canvas" isn't found, or the child hierarchy is shorter than the indices expect, the method throws at the same expression as before. It still throws before PunchScale and before Purchase, just as it does now. Evaluation order within the call doesn't change observable behaviour, because the lookup has no side effects beyond the possible exception.

CoinShop has the same pattern in BagCoin, PileCoin, HeapCoin, PyramidCoin and MountainCoin, with the same child indices 2 through 6, so I'll apply the same inlining there. A check should confirm that each handler still punches the child at index 3 under the right Canvas child and still passes the same product string to Purchase. It should also confirm that no method in either class declares a local named `gameObject` anymore.